The scene that stands in for the player interface lays out the in-game HUD and the options panel in plain world units. The game's interface code works in HUD units, at 45 per world unit, the same ratio the level map already uses. As a result, panels land and slide in the wrong places. The pause panel also does not hang from the top of the screen. The scene printer then lists texts and offers buttons that are really off screen, such as slid-out panels and hidden bars. The scene should match the real layout, and the printout should show only what a player can see and press.

Today the ingame HUD object keeps a scale of one. The pause panel sits directly under it at the HUD origin. optionsRoot is placed at x = 6 with no scaling. The printer's only visibility rule drops map parts under zonesTslide whose world x is beyond cameraSize. Everything else with text is listed, and any active, interactable button counts as pressable. The interface scripts probably move and slide things by offsets meant for HUD units. In a world-scaled hierarchy those offsets come out 45 times too large. That explains why hidden panels end up in odd places but still get printed.

I will not rewrite the offsets. I'll add a hudUnits constant next to mapUnits and scale the ingame HUD and optionsRoot by its inverse, so the existing interface code works unchanged. The Interface positions the map at the options' x minus this start x, and that value must be positive. So I'll set optionsRoot to a small positive x, 0.01, and not 0. The pause panel should hang from the top of the screen. I'll put it under a "top" node at local y cameraSize * hudUnits. Under the scaled HUD that is cameraSize in world units, which is probably the top edge of the orthographic view if the camera is centred at the origin.

The printer's zone-only check should become a general viewport test through Camera.main. I'll allow a small margin and apply it to both texts and Pressable, so slid-out panels, hidden bars and the other map zones all drop out. Any other HUD children that this scene builds with world-unit positions still need a look. Tests should confirm that pause texts stay unlisted until the panel slides in, that options buttons are not pressable while the map shows, and that only the current map zone is printed.